The hospitalization detail screen no longer matches what the server sends and expects. The used-products list comes up empty, or with zero unit prices, because the client reads the wrong fields. Adding a scheduled task sends the date and time under names the server does not read. Both need to line up with the current API so staff see stay consumption and can schedule tasks.

When HospitalDetail loads, it builds its list of consumed products from d.List("usage") and prices each line with u.Dec("salePrice"). The server now returns these rows as "usedProducts", and the unit price arrives as "unitPrice". The read helpers fall back quietly to empty or zero values, so nothing fails loudly. The list just shows nothing, or shows wrong detail text. When a task is posted to /hospitalizations/{id}/tasks, the anonymous body uses date and time. The endpoint now expects day and clock. This matches the wider renaming in the other views, such as the IYS, lab inbox and consents screens, which are being brought in line with the server's field names at the same time.

The smallest fix is to rename the keys where they are read and where the body is built. I leave the form field names alone: f["date"] is still the form's own key, and the "HH:mm" formatting of the time stays as it is. "name", "quantity", "unit" and "total" keep their names. UsedTotal still sums the server's totals. A test should load a stay payload that uses the new names and check the product rows and their detail text. It should also check that the task POST body carries day and clock.